Copying resources can produce a name that already exists in the custom list. When the copy-format name is taken and the first numbered name is also taken by an entry listed earlier, the clash goes unnoticed. Every copy needs a name unique within the list.

Today the code builds newName from jobRes_copyName and walks _customList once, in order. On a match it switches to jobRes_copyName2 with the counter i and bumps i, but it keeps going from the current position. Entries it has already passed are never compared with the new name. So if the list holds the numbered name before the copy-format name, the result duplicates an existing entry. The same single pass exists in the sibling loop in the other model, so both need the same fix.

I keep the existing loop shape and restart it. After each rename I break out and walk the whole list again, and I stop only after a full pass with no match. A set of existing names would be cleaner, but restarting is the smallest change and reads the same in both places. The loop always ends: each rename raises i, and the list is finite. A test should put the numbered name ahead of the copy-format name in the list. It should then check that the chosen name matches no existing entry, and that the numbering advances past every taken name.